In the garage, a car's buy button stays visible and clickable after the car is bought, so an owned car can be bought again. The price caption also does not update after a buy or a select. Once a car is owned, its buy button should disappear, and each panel's caption should follow the current ownership and selection.

The scene builder for the garage puts every panel's children directly under the panel: Name, Price, SpawnPoint, Select_i, Buy_i, UpgradeAvailable, CarUnlocked and CarLocked. Buying a car hides CarLocked, but Buy_i is a sibling of it and not a child, so it stays active. I could toggle the buy button on its own wherever the lock is toggled. Nesting Buy_i under CarLocked is simpler, because the existing hide of the lock then takes the button with it. So I create CarLocked first, parent the buy button to it, and reuse that same object for the CarLocked field rather than building a second one.

The caption component also has to recompute its price text each frame from the saved progress. That means the tests need to advance a frame before they check anything. One test should buy car 1 and assert that its caption reads "Owned" and that CarBuyBtn is not active in the hierarchy. Another should select each car in turn and check that the captions match the final selection.